The shipment settings form in subiekt2sklep.Formatki.Przesylki cannot be opened from the menu with the context it needs. Today it has only a parameterless constructor. The caller cannot hand it the program database, the ERP database and its name, the store settings id or the ERP program id. It also cannot set the ERP document-flag query. There is no way to get a display name for the ERP program. The form should be openable with that context so it works against the right databases and can label the ERP program correctly.

The form currently builds itself only through a parameterless constructor that calls InitializeComponent. It holds no connection strings, no ERP database name, no settings id and no program id. The menu opens it much as it opens the new Orders_cs window, and Orders_cs already takes its connection context through a constructor and exposes QueryFlag. This form needs the same shape. The file also imports UniversalControl with an unqualified static using. That name should be fully qualified as subiekt2sklep.Formatki.Przesylki.UniversalControl so it resolves reliably now that more types live in this namespace.

I'll add a second constructor that chains to this() so the designer path is untouched. It stores connStrEmo, connStr, erpDatabase, idUstawienia and idProgramu in readonly fields. Chaining rather than duplicating InitializeComponent keeps the comment about filling the list before InitializeComponent valid. The parameter order is program database first, then ERP. Callers must be checked for this order, because Orders_cs takes connStr first and a swap would compile silently. QueryFlag becomes a settable property like the one on Orders_cs.

For the program label, I'll add a static GetProgramName that switches on the bralaVik.Programy.ERP constants: Subiekt GT, Subiekt nexo, WF-MAG, A2C, Sfera GT, Navireo and Subiekt nexo WebAPI. Anything unknown falls back to "Program". This only compiles if those constants are const ints, which I still need to confirm. A test should check each known id's name, the fallback for an unrecognised id, and that the new constructor stores every argument in its field.